When no table areas are selected and Public.GetSelectLocs is null, loading the table list throws and the error is only logged, so the list stays empty. A null setting should be handled like an empty one, without an exception. Two screens that read this setting behave the same way.

Right now the check on Public.GetSelectLocs calls Trim() first and tests for null second. When the value is null, Trim() throws a NullReferenceException before the null test ever runs. So the null test does nothing, and the comment openly says a null value throws and the catch logs it. As a result GetTableSelectList stays as the empty list it was just set to. Nothing is broken for the user, but every such load writes a misleading error to the log. The fix is to test for null first and then Trim(). With && short-circuiting, a null value skips the block and is treated the same as an empty or whitespace-only string. That is simpler than adding separate handling around the catch. The comment about the throw gets shortened to match.

The same reversed condition sits in another file that splits GetSelectLocs into blid values, so I fix both in the same way. Any other places that read GetSelectLocs probably deserve a look too. This fix leaves the other edge cases alone: entries that are not integers still throw inside the query, and doubled spaces still produce empty entries. A test should check that a null setting leaves the list empty without logging an exception, and that "1 2" still loads tables from both areas in order.